When an order item's quantity is edited, stock for the old quantity goes back in raw units, while stock for the new quantity is taken out multiplied by the item's exit conversion factor. Items sold in packs or other converted units end up with wrong stock. The returned amount should use the same conversion as the withdrawal.

On an item update that is not a service (TIPOPROD other than "S") and not a quote order (TIPO other than "ORC"), and when EOrcamento is false, the code calls EntraEstoque with the plain QtdeOld. It then calls TiraEstoque with objEstPedidoItem.QTDE * objEstPedidoItem.FATORSAI.Value. The two sides are in different units. Whenever FATORSAI is not 1, each edit leaves stock off by the difference. I'll scale the returned quantity by objEstPedidoItemOld.FATORSAI.Value. The old record's factor is the one that was in effect when the original quantity was withdrawn, so it undoes that withdrawal exactly even if the factor changed in this edit. The new item's factor would be wrong in that case.

I still need to check that objEstPedidoItemOld is always populated on this path. I also need to confirm its FATORSAI is non-null, since .Value throws otherwise, and older rows may lack it. A test should edit an item with a factor such as 12 and show net stock changes by (new − old) × 12. A second test should change the factor itself and check that the old units are fully restored.